The options window no longer builds against the updated shared market library. That library now spells the option sides as Call and Put instead of CALL and PUT. It has also renamed the preference-target choices to ThisTabOnly, ThisWindow, AllWindowsOfTypeOnThisPage and AllWindowsOfTypeOnAllPages. The column storage for the option view, and the preferences code that picks and saves a target, must follow the new names. The column storage also needs to be recognised by the common archive contract, so generic persistence code can save and restore it like other archivable objects.

The column storage keeps the call and put column lists apart. getColumns either returns its cached snapshot lists when no controller is attached, or asks the controller for the columns of a given side. The Columns getter, CanAddColumn, the controller-switch handler that snapshots the old controller's columns, and serializeRecentVersion all pass OptionType.CALL or OptionType.PUT. Those members now exist only as Call and Put in the shared library, so every one of these references breaks the build. The fix here is a pure rename. Each use keeps its side, so calls still come first and puts second in Columns and in the serialized archive.

I am not adding aliases or a mapping layer. The enum belongs to the library, and wrapping it would only leave two vocabularies for the same thing. The rename does not touch the archive format either. The archive writes column counts and column data, and never the enum's name. Call-then-put ordering stays as it is, so archives that already exist should still load through the version-byte switch in Deserialize.

The storage also has to declare itself archive-serializable, so I add IArchiveSerializable to its interface list beside IEditableColumnStorage. The class already has a versioned Serialize/Deserialize pair built on IBitWriter. I still need to check that the interface's member signatures match those methods exactly. If they don't, I either adapt the signatures or implement the members explicitly, and I must not change what is written. I also need to check whether anything currently calls these methods through some other path that would now become ambiguous.

The preferences code changes with the same library update. The preferences control now defaults the target selector to PreferencesTarget.ThisTabOnly, where it used ViewInstance. The save path's switch maps ThisTabOnly to an instance save, ThisWindow to the group save, AllWindowsOfTypeOnThisPage to the class save, and AllWindowsOfTypeOnAllPages to the application save. The application save also copies the result into the global preferences. The mapping must follow the old order one-to-one, because a shifted case would silently save preferences at the wrong scope. The comment above the application case still talks about "Application scope", and probably should be reworded to match the new name. Any other switch or comparison on OptionType or PreferencesTarget elsewhere in the project still needs a search.

For tests, a round trip is the main one. Serialize a storage with distinct call, put and pending-added columns, deserialize it, and confirm each column lands on the right side in order. Do this both with a controller and with the controller detached, which is where getColumns returns its snapshot lists. The test should also confirm that CanAddColumn still reports true when a type is missing from only one side. For preferences, each target value should reach the expected PreferenceApplyingStyle.